The unit tests still insist that several enum members are interchangeable aliases. Examples are Line and st_lin in clsLineSegment.enumsegType, committed and eBuildOK in clsECADRevisions.eBuildStage, and the three board names under CT. Because of this, the duplicate names cannot be tidied up without breaking the suite. The suite should stop pinning these alias pairs, while keeping the real behavioural tests such as profile chaining.

The test NamesOfOneMeaningMeet does no behaviour checking. It only asserts that enum names share a value or have a fixed value. It checks Line with st_lin, ArcCurve with st_arc and ftypecircle with st_circle. It checks committed with eBuildOK and cancelled with eBuildCancelledByUser. It checks that eBoard, ecadPCBoard and ePWB all equal Board, and that eHolesNonPlated equals SK_NONPLATEDHOLE. It also checks that CT.None is zero, that BOSS_EXTRUDE is zero and that etNegative is not. While this test exists, every one of those alias names is frozen into the public surface. Consolidating or dropping the older spellings would turn it red, even though no caller behaviour changes. I could rewrite it to assert only on the surviving names, but that would just restate the enum declarations. So I am deleting the whole test rather than trimming it.

The neighbouring tests, starting with LooseSegmentsChainIntoClosedProfiles, stay as they are. Before any alias is actually retired, I still need to search the project for remaining uses of the old names, probably including CT and the build-stage members. The zero-value checks on CT.None and BOSS_EXTRUDE go with this test. If those defaults matter, they deserve a behavioural test of their own.